Health and jetpack pickups in the match have no way to act on the player who grabs them. We want a health pickup to heal the collecting player, never above full health. We want a jetpack pickup to give that player a full jetpack for a limited number of seconds.

Right now this player NetworkBehaviour only handles server-side things like the character setup JSON and lobby joins. There is nothing a pickup can call to affect the player's Health or Jetpack. So I'm adding two server methods on the player and leaving the pickup logic to the pickup itself. The heal reads Health and sets CurrentHealth to the smaller of MaxHealth and current plus amount, so an overheal is clamped. The jetpack path calls a new Grant on Jetpack. Grant unlocks the jetpack, refills it, and records an expiry time. Its Update then puts IsJetpackUnlocked back to the serialized _unlockedAtStart value when the time is up, so a player who starts with a jetpack keeps it.

Both methods use GetComponent and null checks, so a player without a Health or Jetpack component is simply ignored. Jetpack lives in Gameplay and Health in Unity.FPS.Game, so this file needs that using. I should probably still check how the healed value and the unlock reach the clients. Tests should pin down three things: healing stops at MaxHealth, a grant unlocks the jetpack with a full fill ratio, and it relocks after the given seconds.